A report definition today carries only the base executable fields. It cannot record what kind of report it is, the settings that belong to that kind (syslog, summary, duplicate files and so on), or whether a run that finds nothing should still fire its completion actions. Reports therefore cannot be configured or saved meaningfully. We want reports to keep their kind, kind-specific settings and the "drop empty" choice, and to round-trip through save and load. Editors also need to work on copies of filters, schedules and directory services, as they already can with reports, without touching the live object.

ReportModel derives from BaseExecutableModel. It has a default constructor, a BinaryReader constructor, and a copy constructor that calls Copy and clears IsDirty. It declares no state of its own. The new per-kind settings classes derive from BaseReportTypeModel, and that class has a static Create(ReportTypes). So the report needs a ReportTypes Type, a BaseReportTypeModel TypeModel, and a DropEmptyReports flag. I'll add a constructor that takes a ReportTypes and fills TypeModel from Create, so a new report starts with the defaults for its kind.

For storage I'll override SerializeIn and SerializeOut and call base first, matching the other models. ReportTypes is a byte enum, so I write it as a byte. TypeModel can be null because the parameterless and reader paths leave it unset, so it goes through WriteNullableSerializable and ReadNullableSerializable and is cast back to BaseReportTypeModel. This relies on the nullable helper recording the concrete type. That needs a check, since a bare abstract-typed read would not work. The ReportTypes aliases share numbers with the primary names, which is fine because only the byte goes to disk. DropEmptyReports goes last as a boolean. Because the fields are appended after base data, reports saved in the old format will probably not read back correctly. Any existing saved reports need a migration or need to be treated as incompatible.

FilterModel, ScheduleModel and DirectoryServiceModel get the same copy constructor ReportModel already has: Copy followed by IsDirty = false. AutoConfigModel uses the same pattern. I'm reusing this serialize-based copy rather than writing memberwise clones, because it stays correct when fields are added later.

Tests should round-trip a ReportModel for several types, including one with a null TypeModel. They should check that Type, the concrete TypeModel class and its settings, and DropEmptyReports all survive. Each copy constructor should produce an equal, independent, non-dirty object, and editing the copy must leave the source unchanged.